If the saved ANSI code page is not one of the entries in the preferences dialog's code page list, the combo box opens with nothing selected. Pressing OK then fails, so no other preference change is saved. OK should keep the saved code page as it is and save everything else normally.

btnOK_Click reads cpList.Keys at cbxCodePage.SelectedIndex. That assumes the combo box always has a selection matching the sorted list. A saved value such as 65001 that the list does not contain leaves SelectedIndex at -1, so indexing Keys probably throws. The handler then stops before nothingIsAll and the other preferences are assigned. I could force a default selection when the dialog opens, but that would quietly replace the user's saved code page with something they never picked. The better fix is to write ansiCodePage only when SelectedIndex is at least 0. With no selection the stored value stays untouched, and the rest of the handler runs as before. I'll also note this in the method's summary.

The test sets ansiCodePage to 65001 and opens the dialog. It unchecks chkAutoAppendCoverImage and clicks OK, then asserts two things. The code page must still be 65001, which proves the blank selection kept it. autoAppendCoverImage must be false, which proves the later settings still saved.